The audio test for returning from the title screen to a location checks the wrong things. It confirms the title playlist's name but not that it was actually playing. It then expects the playlist to still be playing once the player is back in the location. The test should instead confirm that the title track is playing on the title screen, and that the title playlist has stopped once the location's own ambience and music take over.

Today the test sets the volumes and reverb and calls PlayMusic("Title Track"). It records only PlaylistName, then broadcasts StopLocationAudio, PlayLocationAudio for the player's current location, and UpdateMusic. At the end it asserts that PlaylistState is Playing. So it never shows that the title music was playing while on the title screen. What it does check after the return is probably the wrong expectation: where the player stands is a town, and a town's music is its own, so the title playlist should most likely be Stopped rather than still running.

I will capture the name and the state together, as a tuple, right after PlayMusic. One assertion can then pin ("Title Track", Playing) for the title screen, and a separate assertion expects Stopped after the location audio events. I keep the check that no errors were logged. I also add short comments so the two phases read clearly. The tests start after the licence check, and the title screen does not reach that far itself. Only this test changes. Whether the location handlers really stop the OnlyPlaylistController for a town still needs a look in the audio code, because this test now depends on that behaviour.